The exchange rate business component marks every public and internal operation (Create, Modify, Erase, ChangeCode, Get, and the internal ModifyEntry and UpdateAnnual entry points) so that each call runs in its own new transaction. When these methods are called from a larger operation, such as the annual update driven from foreign currency, their work commits or fails separately from the caller's work, so a failed batch can leave rates half-updated. The exchange rate methods should take part in the caller's transaction when one exists and start one only when none does, matching the convention used across the business components.

Every transactional method in the exchange rate component carries TransactionSupport(TransactionMode.New). That covers the public Create, Modify, Erase, ChangeCode and Get(id, forUpdate), the private CreateCore and ModifyCore, and the explicit interface implementations IBCExchangeRateInternal.ModifyEntry_Internal and UpdateAnnual_Internal. As I read the mode's name, each of these probably opens a fresh transaction on entry, regardless of whether the caller already has one running.

That is wrong for how these methods are used. The internal entry points exist to be called by other components. IBCForeignCurrencyInternal.UpdateAnnual_Internal is also marked New today, and it is probably the one that drives the exchange rate annual update. Create calls CreateCore and Modify calls ModifyCore, and each layer asks for its own transaction. If the outer work fails after an inner call has committed, the inner changes remain. The exchange rate rows and the foreign currency rows then no longer agree. The fix is to use TransactionMode.Required on all nine attributes here, so each method joins an ambient transaction or starts one when none exists.

I am not keeping New on a subset, for example on the methods carrying OperationLogEntry so the log survives a rollback. Nothing in this component suggests that split is intended, and a per-method mix is exactly the inconsistency I want to remove. The same pass normalises the rest of the business components. Some use modes whose names are unclear: Requires, Requird, TransactionInRequired, PoolingRequired, RepeatableRead and Custom. Those become Required, and the one that disables transactions becomes NotSupported. The remaining New usages, in master log and foreign currency, also become Required. Adding aliases in the enum for the odd names would keep the confusion alive, so I am not doing that.

A few cases need thought. Get with forUpdate true takes a lock. Under Required, that lock belongs to the caller's transaction and is held until the caller finishes. This is probably what a caller reading before modifying wants, but it lengthens how long the lock is held. CreateCore and ModifyCore are private, and I am not certain the attribute is honoured on private methods. I am changing them anyway so the declarations do not contradict their public callers. MethodExceptionAttribute and OperationLogEntry are left as they are. Whether the operation log is written inside the same transaction, and so rolls back with it, still needs a look in the framework.

Other components also need checking. I should look at every caller of the exchange rate methods that might have relied on their commit being independent, in particular the internal calls from foreign currency and any batch callers. Callers that invoke these methods with no transaction open should behave as before, since Required starts one for them.

Tests should pin down three things. First, calling Create or Modify inside an outer transaction that then rolls back leaves no exchange rate change behind. Second, a failure partway through the foreign currency annual update rolls back both the currency and the rate rows together. Third, a standalone call to Create, Modify, Erase or ChangeCode, with no ambient transaction, still commits its own work. A test of Get with forUpdate inside a caller's transaction should confirm that the lock is visible to, and held for, that caller.